Setting a room as favourite or unfavourite builds and sends a raw SetObjectFavoriteRequest itself, bypassing the user manager that owns favourites. The favourite toggle should go through the shared user-level path so room favourites behave like other object favourites and stay consistent.

Right now SetFavoriteRoom creates a FlatBufferBuilder, finishes a SetObjectFavoriteRequest with the room id, ObjectFavoriteType.Room and unfavorite set to the inverse of favorite, then awaits AsyncContext.Default.Request for a SetObjectFavoriteResponse. That duplicates wire-level work that UserManager.FavoriteObjectAsync probably already does. It also means any local bookkeeping the manager keeps about favourites is probably skipped when a room is toggled here. I want to call UserManager.Instance.FavoriteObjectAsync(roomId, ObjectFavoriteType.Room, favorite) instead. That is simpler than keeping the builder and somehow patching the manager's state separately.

I still need to check that the manager's third argument means "favorite" and is not "unfavorite". The old code inverted the flag, and getting this backwards would flip the behaviour. Once the builder is gone, the Google.FlatBuffers using is no longer needed. The doc comment should name the new call. The result is still a FavoriteRoomResult with null, and requestId remains unused. A test should check that favorite=true favourites the room and false unfavourites it.